When saving a case's selected tests from the search dialog fails, the "saving changes" splash stays on screen and the form's buttons stay hidden, so the user is left with a stuck-looking window. A failed save should still dismiss the splash and bring the buttons back, while the error still surfaces as it does now and the case's previous test list is kept.

Right now, once the search dialog returns OK, the handler shows the splash, copies the diagram's selected ids into dialogState.Ids, and awaits UpdateCaseTests on a background task. After that it updates quantityButton10, assigns caseDto.Tests and closes the splash. If the await throws, none of that runs. The SetButtonsVisibility(true) after the if block is skipped as well, because the exception leaves the method. The splash is never closed and the buttons stay hidden. The ordering already keeps caseDto.Tests unchanged on failure, and I want to keep that.

I plan to wrap the body of the OK branch in a try/catch. The catch closes the splash, restores button visibility, and rethrows so the existing error handling still sees the exception. A finally block would also work, but the success path already closes the splash at its end and then reaches the later SetButtonsVisibility call, so a catch-and-rethrow limits the extra cleanup to the failure case. The id copy sits inside the try as well, so an exception from GetSelectedIds also clears the splash. A test should force UpdateCaseTests to throw and check three things: the splash is closed, the buttons are visible, and caseDto.Tests and the quantity are unchanged.